Our integration tests check that anonymous calls are rejected on only one users endpoint, and nothing checks what happens when a deactivated user tries to log in. Coverage should confirm that mail sending, mail logs, proforma invoices, amendments and disassembly notifications all refuse anonymous callers. It should also confirm that an inactive account gets a clear refusal at login, so that gaps in authorization do not go unnoticed.

Today the unauthenticated test has an unauthenticated client call GET /api/Users/getalls and expects 401. It then repeats the call with an expired token and a malformed token. The user lifecycle test deactivates "clerk2" and reads the user back to confirm isActive is false, then deletes it. It never checks that the flag has any effect at login. I want to extend both tests rather than add new ones, because the client setup and the created user are already there.

For anonymous access I add a POST to /api/Mail/send with form fields ToEmail, Subject and Body, using the existing Form helper, since that endpoint probably takes form data. I also loop over /api/MailLogCOPS, /api/PerformaInvoiceHeader, /api/Amendment/getpaginated and /api/Disassembly/SendPendingApprovalNotification with a small JSON body through Body. Each call must come back 401. The body content does not matter, but sending one keeps the request shaped like a real call, so a wrong status cannot come from a missing body. These calls must run before the Authorization header is set on the client. For the inactive case, I use a fresh client from _api.CreateClient() so the admin bearer token is not sent. It posts clerk2's credentials to /api/Users/authenticate before the delete. The test pins the exact message "Account is inactive. Please contact to Administrator." I still need to check that Welcome@123 really is clerk2's password at that point in the test.